The default-option split-period replacer no longer builds against the current AST library, because argument lists now hand back their first and last elements directly rather than through a wrapper. It should compile again and convert two-argument period expressions exactly as before.

Today the replacer checks for a two-argument SqlFunctionExpr, then reads Arguments.Last.Value.Expr and Arguments.First.Value. With the updated sequence API, First and Last probably return the element itself, typed more generally than SqlArgument, so .Value no longer exists. I plan to match the last element with a property pattern, SqlArgument whose Expr is a SqlSingleNameExpr, binding periodEndArg directly. This covers the type check and the name check in one step, and it does not need a cast that could throw. For the first element I plan a direct cast to SqlArgument. The count check guarantees the element exists, and function arguments should always be SqlArgument.

The rest of the method, which builds the date literal and argument list, stays as it is. Other replacers need similar updates for the same library move, each on its own terms. A test should confirm that a two-argument period with a bare name as its end argument is still rewritten to use the date literal. It should also confirm that other shapes are returned unchanged.